When the goalkeeper takes a goal kick, it passes to the team-mate upfield who is most closely marked, when it should pass to the one who is most free. In practice a keeper with one marked and one open player ahead hands the ball to the marked one, which gives possession straight back to the opponents. The goal kick should go to the clearest team-mate upfield. The behaviour should also be covered by a test so that it stays fixed.

In GoalKick, the keeper picks a target by looping over team-mates. It only considers those for which isDownfield(ai, teamMate) holds, meaning players further up the field. Among those it keeps the one it has chosen so far as bestPlayer. The comparison replaces bestPlayer when the candidate's aiControl.ClearnessRating is lower, so the search ends on the least clear player. My reading is that a higher ClearnessRating means more space around a player. If that holds, the cause is a single reversed comparison, and the fix is to replace bestPlayer when the candidate's rating is greater. I still need to confirm the direction in ClearnessRating itself. If it were a distance-to-opponent score where lower is better, flipping the comparison would be wrong.

I'd rather flip the operator than rewrite the selection, for example by sorting or by adding a distance-to-opponent check inside GoalKick. The rating already exists for this purpose, and the downfield filter and the loop structure stay as they are. A tie keeps the earlier bestPlayer, which is fine. How bestPlayer is first seeded still needs a look. If it starts as a player who is not downfield, the maximum could settle on someone behind the keeper.

For the test, I'll set up a kicked-off match and take team 1. I'll put one team-mate 35 units upfield to the left and another to the right. I'll disable team 0's AI, park those players out of the way, and stand one of them 2 units beside the left player. Then I'll give the keeper the ball, switch it into GoalieCollectBall, assert that it reaches GoalKick, and wait until it releases the ball. The check is that the ball's horizontal velocity points within 15 degrees of the clear player. On failure, the message should print both positions and both ratings.